When the orbits puzzle is first enabled, its line snaps to the zero position instead of wherever it was placed in the scene. The reset-on-enable should restore the line's authored starting position from the very first enable, not only after Start has run.

Right now InitPos is only captured from LineTransform.transform.localPosition inside Start. OnEnable writes InitPos back to the line, but Unity calls OnEnable before Start on the first activation. So that first write uses the default zero vector and overwrites the authored position. Start then reads InitPos from the already-moved line, and the wrong start sticks for every later reset. The existing comment in OnEnable admits this. I'll move the capture into Awake, which runs before the first OnEnable. That keeps the simple reset in OnEnable and avoids a "has it been initialised" flag. LineRTransform can stay in Start. I'll also update the comment.

The test fixture probably needs to give the line a non-zero local position, say y of 5, so the bug actually shows up. The assertion that checks the line's y after the losing sequence should then move from the old zero-based value of 1 to 6. That pins down that the authored offset survives the first enable.